The treatment plan row builder in the PritaVia unit tests is cluttered with casts that do nothing. The subtotal and total rows wrap values that are already decimals in `(decimal)` again. The seed priority definitions also cast plain integer colour literals to `int`. This noise makes the row-building logic harder to read. It also hides where a real conversion happens, such as from the procedure fee. I want these no-op casts gone. The rows, subtotals and totals, including the 530.96 fee total from the seed data, must come out exactly the same.

When the builder adds the "Sub Total" row for each priority group, it casts `feesub`, `prisub` and `patsub` to decimal. When it adds the final "Total" row, it does the same to `feeTotal`, `priTotal` and `patTotal`. The totals come from LINQ `Sum` over decimal properties of `TpRowX`, so they are already decimal. `patsub` accumulates through `+= (decimal)(...)`, so it is almost certainly decimal as well. I still need to look at the declarations of `feesub` and `prisub` above this block. If either one were a double, dropping the cast would be a compile error rather than a no-op.

I am keeping the casts on the detail rows. There `ProcFee` is multiplied by 0.9, which is double arithmetic, so converting to decimal is a real step. Stripping only the redundant casts leaves the genuine conversions easy to spot. Wrapping everything in `(decimal)` made the two kinds look alike.

The same cleanup applies to the seed data for `ListAvailablePriority`. There `ItemColor` gets `(int)` around literals like -6356992, which are already ints. The DefNum 0 "None" entry stays in the list, because its comment says row grouping needs it. Nothing about ordering or colours changes, so `Color.FromArgb(priority.ItemColor)` still produces the same text colours. A test should pin the subtotal values per priority group. It should also check that the Total row sums only Detail rows, so subtotals are not counted twice, and that the fee total is still 530.96 with the seed data.